After a line search and connect, no device windows open. The hand-over of found instruments to the main window returns nothing, so the program acts as if no instruments exist. Each instrument found on the line should be handed over as a registered logger device. An instrument not yet registered should prompt the user to register it, and that registration should be kept across runs.

Right now GetAvailableLoggerDevices creates an empty list and returns it unchanged, so nothing downstream ever gets a device. I need to walk deviceList and, for each Device, key it by the serial number from DeviceStructure.CihazSeriNo (as a string) and by CihazIndex. If registeredDevices.Exists says the pair is unknown, I show NewDeviceDefinition as a modal dialog. When the user does not return OK, I skip that device rather than hand over something unregistered. When they confirm, I save the updated list with IOHelper.SerializeToFile to PathInformation.RegisteredDevicesTablePath, so the user isn't asked again next start. Then I fetch the LoggerDevice through GetLoggerDevice, attach the live Device, and add it to the list.

One thing needs a look. Exists takes the index as int and GetLoggerDevice takes it as byte. A skipped device is dropped silently, and I think that is acceptable. The dialog makes this UI-thread code, so the caller probably has to run it on the form thread. A test should run a simulated line with two models, confirm both dialogs, and check that two device windows open and that the table file is written.